In the GateKeeper services code, the helper that builds the absence-templates create request names its outer JSON object "rss". That name is misleading, since the object is the request payload, not a feed. Rename it so readers understand what is being built, with no change in behaviour.

GetAbsenceTemplatesCreate builds a JSON body from the subscriptions. It creates an outer JObject called rss, a data object and a filters JArray. It fills the filters from the subscriptions, puts them under data["get"], sets data on the outer object, and returns the outer object's ToString(). The name rss says nothing about that role and probably comes from copying a similar builder. I am renaming the local to request because it is the serialized request body that goes out.

This is a pure local rename inside one method. The declaration, the assignment of data, and the return all change together. Keys, structure and serialization stay as they are, so callers get exactly the same string. No other code refers to the local, so nothing outside this method needs to change. A test comparing the produced JSON for a few subscription lists, including an empty one, should pass unchanged. If no such test exists, one is worth adding to fix the output in place.